The launcher acts on server markers such as @EMERALD_HUD|, @EMERALD_PHONE|, @EMERALD_NATIVE_BANK| and @EMERALD_NATIVE_PHONE:OPEN@ wherever they appear in a chatlog line. Any player can type one of these strings in chat. Doing so opens someone else's phone overlay, overwrites their bank balance or contacts, or feeds fake HUD data. A marker should only count when the server sent it, meaning at the start of the message. A leading SA-MP "[hh:mm:ss]" timestamp is allowed before it. A marker quoted inside another player's chat message must be ignored.

Right now the chatlog handler finds each marker with line.IndexOf(..., StringComparison.Ordinal) and treats any non-negative result as a server message. That covers the phone-open marker, the bank marker, the phone event marker and the HUD marker. The same unanchored IndexOf checks also appear in the predicate near the end of that block, which decides whether a line counts as server activity. So a line like "[20:10:01] Bob: @EMERALD_NATIVE_PHONE:OPEN@" marks the game logged in and tries to open the phone. A quoted bank marker likewise pushes a forged bank state into phoneCanvas. The root cause is that a substring search can't tell server output from player text once both end up in the same log.

I'll add one helper that returns the marker's position only when the marker sits at the start of the message. If the line begins with "[", I skip past the first "]", then skip any whitespace. From that point I do an ordinal compare against the marker. On a match I return that index, otherwise -1. Returning an index instead of a bool keeps the existing call sites working, since they pass the index to line.Substring(...).Trim() to get the payload. I'll replace all seven IndexOf calls with this helper, including the three in the activity predicate. Otherwise a quoted marker would still count as login activity. A regex would work as well, but a small ordinal check is cheaper on every log line and easier to read.

Edge cases. A line starting with "[" but missing "]" makes IndexOf return -1, so start becomes 0 and the compare runs from the beginning of the line. That can only match if the line itself starts with a marker, which is fine. A line that is only a timestamp pushes start to line.Length. There String.CompareOrdinal with a length longer than the remaining text just reports a mismatch, so nothing throws. Lines with no timestamp at all still match at position 0, which is what the existing integration test sends for HUD and bank.

The end-to-end chat test should send a genuine timestamped "@EMERALD_PHONE|ONLINE|Ana,Beto" and check that the contacts still load. It should also send a timestamped player line, "Bob: @EMERALD_NATIVE_PHONE:OPEN@ @EMERALD_NATIVE_BANK|9|0". Then it should assert that the balance stays at R$ 2.500 and that phoneOverlay.IsPhoneOpen is false.